On the person detail form, opening the 生养史 tab or the 避孕史 tab on its own leaves that tab's grid empty. The data goes into the grid on the other tab instead. The 流动历史 tab never shows any records at all. Each tab should show its own records the first time it is opened, so staff can see birth, contraception and movement history.

Tab selection loads data lazily, guarded by the flags birth, contraceptive and moverhistory. The page names are crossed with their grids. tpwistable3 is the 避孕史 page and holds dgwistable4, which BindWistable4 fills. tpwistable4 is the 生养史 page and holds dgwistable3. The handler still sends tpwistable3 to BindWistable3 and tpwistable4 to BindWistable4, so each tab fills the grid on the other page and sets its own flag. The visible tab stays empty unless the user happens to open both. The 流动历史 branch on tblmovehistory only sets moverhistory to true and never calls Bindmoverhistory.

Renaming the tab pages or grids would ripple into the designer and other code, so I swap the two name checks instead and keep the flags and error messages as they are. I also fix the comment so it states the real page-to-grid mapping. I add the Bindmoverhistory call before the flag is set, so a failure still resets the flag and shows the error. The similar handler elsewhere gets the same call. A test should open each tab on its own and check that its own grid has rows, including the movement history.